Once the final wave has finished, calling Begin again starts another run of the last wave. The wave index stays on the last wave so the statistics count it as played, so the final wave replays. After the last wave, Begin should do nothing.

Right now Begin only guards against m_WaveRunning. When RunWave ends, it advances the container to index + 1 only if another wave exists. Otherwise it leaves the last wave as the current one on purpose, so the statistics count it as played. Once m_WaveRunning is cleared, probably later in RunWave, nothing stops a second Begin call from running that same last wave again, with its rewards and the OnWaveFinished event firing a second time. I can't rewind or clear the wave index, because the statistics depend on it staying put. So I'll add a separate m_AllWavesFinished flag. It gets set in the same branch that decides there is no next wave, and Begin checks it next to m_WaveRunning.

Edge cases: with a single wave, that wave counts as last and gets locked after one run. The flag also has to be set before OnWaveFinished fires, so any listener that calls Begin straight away is already blocked. I should check whether reloading or resetting the selector needs to clear the flag, and whether UI callers expect to start waves indefinitely. A test should finish every wave, call Begin, and assert that no new wave starts and OnWaveFinished does not fire again.